When a keyboard profile is copied onto another one, for example when duplicating a profile or applying one profile's key settings to another, the Mac-mode key assignments and the Mac Fn-layer assignments are not carried over for the Hy and HyOHID keyboards. Only the regular key buttons and the Mac-mode flag follow. As a result, a user who has customised keys for Mac mode loses those bindings in the copy. The copy should include them.

The copy method sets IsMacMode from the source and then calls CopyKeyButtonParam, which also brings over KeyResponseTime. Nothing in it touches MacButtonsParam or MacFnButtonsParam. Those lists exist only on HyKeyboardProfile and HyOHIDKeyboardProfile, so the shared base path never sees them. My plan is a small static helper that returns the two lists as an array for either profile type and null for any other profile. The copy can then, only when both source and target have them, clear each target list and fill it with a deep clone made by ObjectOperator.Clone. Cloning matters because sharing the ProfileKeyButtonParam objects would let an edit in one profile change the other.

I clear and refill the target lists rather than assigning new lists, because that keeps the target's list instances in place. That is probably safer if the setters or the XML serialization expect them. A mixed case, such as copying Hy into HyOHID, works as long as the lists line up. A profile without Mac lists on either side is left alone. A test should copy a Hy profile with custom Mac and Fn bindings and check that the target holds equal but separate objects. It should also check that copying from a profile with no Mac lists does not throw.